The report filter enumerations now use one shared set of member names: the arrival key is ArrivalHour, the two-bound time match is Range, the system field date type is Date, and the relative date matches are PrevDays, PrevWeeks and PrevMonths. The classic admin report filter page still refers to the old names for work queue arrival and system field matches, so it no longer agrees with the shared enums. The page needs to use the current names so it builds and the hour and date match controls keep working.

This page builds the match rows for two kinds of report filter. For work queue arrival filters, it checks whether the selected key in listFilterWorkQueueArrivals is the hour-of-day key. If it is, it shows hrWorkQueueArrivalMatches, fills listFilterWorkQueueArrivalMatch from ReportFilterTimeMatchType, and sets the value box to "25px". It then creates a WebNumericEditor that starts at 12. When the match type is the inclusive-between kind, it also adds an "and" label and a second editor that starts at 13. For system field filters, it switches on SystemFieldDataType. For the date type, it lists ReportFilterDateMatchType values and treats the three "previous" relative types specially for their display text.

All of these branches use member names the shared enums probably no longer have: HourOfDay, Between_Inclusive, SystemFieldDataType.DateTime, Previous_Days, Previous_Weeks and Previous_Months. The other admin pages are moving from their own old spellings to the same new names, such as TimeHourReceived to ArrivalHour, MonthYearBetween to Range, and DaysAgo to PrevDays. So the enums seem to have been settled on ArrivalHour, Range, Date, PrevDays, PrevWeeks and PrevMonths. This page has to follow.

The fix is a straight rename at each use site. I don't want to add a mapping layer or keep the old members as aliases. These comparisons all work from enum values and their ToString() output, and the list items are built from Enum.GetValues. Once the switch labels and the SelectedValue comparison use the new members, everything stays consistent within the page. The comment that names the inclusive-between type as the only one with a second bound also needs to say Range, so it matches the code. The behaviour should be unchanged apart from the names.

One thing needs care. The item values are enum names, and the posted value is parsed back with Enum.Parse. The page itself stays consistent because it builds and parses the list with the same enum. However, a save page elsewhere stores MatchType as the enum's ToString(). If saved filters hold old names like "Between_Inclusive", then reading them back anywhere that parses MatchType would probably fail. I still need to check how stored match types are loaded and whether existing data has to be migrated. That is outside this page, but it decides whether the rename is harmless in practice. The `.Value` on WorkQueueArrivalKeyEnum still throws when the key is null, and this change leaves that as it is.

Other places probably need a look as well. Any other page, resource key or ToLocalizedString lookup may still use the old member names. Localized strings in particular might be keyed by enum name. The ArrivalHour key and Range match type are also used by the save path, which another file is switching to ArrivalHour. Every consumer has to agree, or a saved filter will not round-trip.

For tests, I want to confirm four things. Choosing the ArrivalHour key shows the separator and fills the time match list. Choosing Range adds the "and" label and the second hour editor, while the other time match types do not. A system field of type Date lists the date match types, and PrevDays, PrevWeeks and PrevMonths get their special display handling. Finally, a posted match value is found by FindByValue, parses back to the same enum member, and is selected again when the rows are rebuilt from the filter.